The Excel wrapper classes in the excel.excel.impl namespace refer to their sibling types by partial names such as excel.excel.impl.FontImpl. Inside that namespace these names can resolve wrongly or fail to compile. They should always resolve to the real top-level excel namespace, so the wrappers build reliably.

In this class, getApplication and getFont each build an empty wrapper, _ApplicationImpl or FontImpl, and pass it by pointer to invokeStandardVirtualMethod. The native call fills it in and the method returns it. The wrapper type is written as excel.excel.impl.X. Because the code lives inside namespace excel.excel.impl, the C# compiler searches for the leading identifier excel from the innermost namespace outward. It can bind excel to excel.excel or to excel.excel.impl.excel if such a member exists, instead of the root namespace. That leads to errors or to the wrong types being bound.

Adding a using alias or renaming namespaces would spread across the whole project. Prefixing with global:: pins the lookup to the root with no other side effects. The same fix has to go everywhere these names appear in the other impl files. That covers base-type lists, signatures, casts, typeof, ClassLiteral arguments and using directives, and none of the calls change. A build of the project is the real test. A quick runtime check should also confirm that getFont and getApplication still return the filled FontImpl and _ApplicationImpl instances.